A tie-breaking rule's model stores its rule level as free text and stores only a description of the criterion it compares, with no reference to the criterion itself. The level should be numeric, so rules can be ordered and validated (1 applies first). Each rule should also refer to the actual evaluation criterion by id, so the criterion choice can be matched reliably instead of by text.

Today the generated tie-break rule model registers RuleLevel as a StringValueNode, next to RuleType, a multilingual Description, CriteriaDescription and EvaluationSystemTieBreakingRulesId. A textual level cannot be ordered or range-checked properly. With only CriteriaDescription, the link to a criterion depends on matching text. I want RuleLevel as an Int16ValueNode, since a small ordinal is all it needs, and a new CriteriaId as an Int64ValueNode, the same type the parent id already uses. CriteriaDescription stays so the label can still be shown. The edit grid displays the level as text, and the comment should say so. The criteria list model also needs a Descriptor string, so that the choice can show a name for each criterion.

Anything that fills or reads RuleLevel as a string probably breaks now. That includes mappers, views, the grid's display and any client script, and all of it needs checking. CriteriaId also has to be mapped to and from the stored rule. Tests should pin down that a numeric level round-trips and that a non-numeric level is rejected. They should also check that CriteriaId survives binding and that rules sort by level, with 1 first.